The reminder/memo handling code carries dead weight. There is a temporary string that only relays a checkbox prefix into the displayed text, and a counter that is incremented while loading reminders from the text file but never read. I want this tidied so the code is easier to read, with no change in behaviour.

When building the text to show, the loop over RemiList puts the result of getCheckBox(h) into a local cb and then appends cb to textToShow. The variable has no other role, so appending the call's result directly is equivalent. While parsing the file, each line is split on ';'. When isAdded is not -1, a hashtable from buildReminderHashtable goes into tempRemiList and i is incremented. Nothing in these lines reads i afterwards. If the count were ever needed, tempRemiList.Count would probably supply it. I still want a quick search of the method to confirm i is unused before I drop it.

This fits a wider cleanup in neighbouring code: a misspelled parameter, redundant locals and casts. So I'm keeping to pure simplification and not touching logic. A test should confirm that the displayed text, with its checkbox prefix and the "•  " bullet for Memo, and the entries parsed into tempRemiList stay identical for the same input.